The register read that fills regResult passes the dictionary by reference, so callers have to create it beforehand and could get back stale or partly filled contents. The read should always hand back a new, fully filled result map. This makes the call's contract obvious and keeps later register lookups from running on leftover data.

At present ReadMultiRegister takes regResult as a ref parameter. That means the caller has to set it up before the call, and the method may add to whatever the dictionary already holds instead of replacing it. The comment above the call notes that GetRegValue returns 0 for any register missing from regResult, because TryGetValue writes default(int). So the INT_TIME_H and INT_TIME_L reads, and the reads after them, depend on the map holding exactly what this read produced. Changing the parameter to out makes the method responsible for assigning a new dictionary, and the compiler enforces that.

Because the signature changes, every other caller of ReadMultiRegister has to move from ref to out. The method body also has to assign the result on every path, including failure paths, which probably means an empty dictionary there. A test should check that a populated map comes back, and that a failed read gives an empty map rather than leftover entries.